Two of the scene fight tests force the diamond costs for reviving (in an instance and in PvP) down to zero on a shared, global game-parameter object. The tests should exercise hero death under the game's normal configured revive costs, without altering shared settings.

Right now one test sets HKGameParam.instance_reborm_diamond to 0 and another sets HKGameParam.pvp_buylive_diamond to 0, inside their try blocks, before killing the hero. One test does it with an Evn_Trap_StayDam zone and the other with a SpriteInjured hit of 1000 damage. These are static fields. I still need to check whether anything puts them back afterwards. If nothing does, the zero costs probably leak into every later test in the run and make results depend on test order. The tests also stop reflecting real configuration.

I could save each value and restore it in the finally block. But what these tests check is the damage path that takes all 1000 HP, and the revive cost probably has no bearing on that. So I would rather drop the assignments entirely than add save-and-restore code. The risk is that a later assertion relies on reviving being free. I need to confirm that the damage-zone test and the PvP test still pass with the configured costs, so they keep testing that full-HP damage leads to death.